The QR object settings form no longer matches the current names of the shared library's enum members. It still uses includeAI/all for the file column input type, Visual for the QR option, text/autoCount/fileData for the data source, and Cut for the text line mode. The sibling barcode forms are being moved to the library's current naming in the same pass. This form should use the current names too, so the project builds against the library and the form behaves exactly as before: the same tab handling, colour selection, validation and save/load of the QR object.

Today the form refers to the library's enums by member names that are out of step with the library. Tab switching sets rFileColumnInput.InputType to includeAI on the first tab and to all on the others. The colour dialog and the OK validation branch on EnumQROption.Visual. SetObject and UpdateObject map the three data-source radio buttons to EnumUseData.text, autoCount and fileData, and map rdoOptionCut to EnumTextLine.Cut. The barcode forms being updated alongside this one are moving to names like GS1_128, GS1DATABAR, YUBAR, Easy, Details and WholeSize, so the library's vocabulary has probably shifted as a whole. This form has to follow it or it will not compile.

The mapping is one-to-one. includeAI becomes QR, all becomes GS1QR, Visual becomes GS1QR_TEXT, text/autoCount/fileData become DirectData/SequentialData/InsertData, and Cut becomes None. I keep every condition and every assignment otherwise as it is. That includes the isNotSetFileData comparison, which has to compare against the same member it then assigns, or the "layout changed" detection breaks. I rename in place rather than add a translation layer or aliases. The form has no logic of its own tied to these names, and a shim would only hide the next drift.

Cut becoming None is the one rename whose meaning does not follow obviously from its old name. rdoOptionCut must still mean "truncate, no wrapping". Before I commit I need to confirm in the library that EnumTextLine.None is that mode and not some "unset" value. The same applies to Auto, Equal and ScaleDown: they keep their names, but I should make sure they still exist with the same meaning.

There is also an ordering issue. The form casts cmbQRType.SelectedIndex straight to EnumQROption, so GS1QR_TEXT has to sit at the position Visual used to have. Otherwise the font panel, the QR1QRTextVerifyData checks and the PrintFont clone would fire for the wrong combo entry. The same reasoning covers stored objects. If UseData, QRType or TextChangeLine are persisted as integers, the underlying values must be unchanged, or layouts saved earlier would reload with the wrong radio button or QR type. That still needs a look in the library and the serialization code.

Nothing else in the form's logic moves. The designer file for this form already needs its default InputType set to the QR member and its colour panels moved to the new border-style name, and I check that every other place that sets rFileColumnInput.InputType agrees. Other callers in the project that use these enums are being updated separately.

For tests, I want a round trip through SetObject and UpdateObject for each UseData value, for each TextChangeLine option, and for both QR types. Each case should come back with the same radio button checked and the same enum stored. I also want checks for three things. Switching to tag 0 sets InputType to QR and switching to any other tag sets GS1QR, with isNotSetFileData true only when the type actually changes. The colour dialog writes to pnlForeColorFont only for GS1QR_TEXT. The text-data and auto-count validation paths still reject bad GS1 QR text and leave the form open.